When I pick a file or folder, or generate a GUID, for an argument in the configuration editor, the new text sometimes lands in the wrong place. If the current value also appears elsewhere on the line, such as in another argument or the step name, every copy gets overwritten. Only the argument under the caret should change, and an empty argument should be filled in place.

Right now the file picker, the folder picker and the GUID generator all take the argument value under the caret and rebuild the line with lineText.Replace(value, …). Replace rewrites every occurrence of that text in the line. A short value, or one repeated in a neighbouring argument, therefore changes text the user never pointed at. The folder handler also has its own branch: it uses Replace for a non-empty value and Insert at caret.Column for an empty one. I don't want a smarter search for the right occurrence. The caret already tells me which argument this is. I can take the position just after the last '|' at or before caret.Column - 1, remove value.Length characters there, and insert the new text.

This assumes value is the argument text starting right after that separator. That is probably how it is extracted, but I still need to check. For an empty argument the start falls on the caret when it sits between two pipes, so in the folder handler one path covers both cases. The file and GUID handlers keep their existing else branches. A caret at column 0 would pass -1 to LastIndexOf, so that case needs a look. A test should put the caret inside "ExportBGL||name", pick the desktop folder, and expect the path to appear between the pipes with the rest of the line unchanged.